In the fisheye post-processing effect, the local flag in `lazyInit` is called `widthChanged`, but it is set whenever the temp render texture's width or height is updated to match the context. The name misleads readers about when the texture gets recreated. It should describe what it actually tracks.

Right now `lazyInit` in the fisheye effect keeps a local boolean, `widthChanged`, that starts false. In the branch where the existing `tempRenderTexture` is released and resized, the method assigns both `context.width` and `context.height`, then sets the flag. When the flag is true, `tempRenderTexture.Create()` is called. The flag really means "the dimensions changed". Anyone reading only the name would expect a height-only change to be ignored. I'm renaming it to `sizeChanged`. It is a pure rename: the conditions, the release and reassign steps, and the `Create()` call stay the same. I'm not restructuring the method or splitting the flag into separate width and height flags, because that would add nothing.

This is part of a broader naming cleanup I'm doing elsewhere. It includes renaming `pickleLayers` to `spriteBakers` and replacing the misleading `isInWorld` local with `sceneIsPlaying`. None of these changes behaviour, so no new test is needed. The only thing to confirm is that the effect still compiles and renders as before.